In the GPay card-status flow, the local variable that holds the SQL token lookup result is named `digitalCardStatus_`. The trailing underscore is unclear, and the name does not say where the value comes from. It should be renamed to describe its source, so the method reads clearly. Behaviour must not change.

The method calls `GetDigitalStatusForSqlTokenAsync(card, cancellationToken)` and keeps the result in `digitalCardStatus_`. If that result is anything other than `DigitalCardStatus.NotDigitalized`, the method returns it. Otherwise it goes on to `RemoveCardIfExistsFromDbAsync`. The trailing underscore looks like a workaround for a name clash. The generic name also hides that this is the status taken from the SQL token, as opposed to statuses found earlier in the method. I'll rename it to `sqlTokenStatus`, which matches the method it comes from, and keep the comparison, the early return and the fallthrough exactly as they are.

The rename is local to this block. I still need to check that `sqlTokenStatus` doesn't shadow or collide with anything else in the enclosing scope. A pure rename has no runtime effect, so there is no new test to write. Existing tests for this method should still show a non-`NotDigitalized` token status returned as-is, and a `NotDigitalized` one leading to the DB removal.